The highlighting test depends on a test-only counter on HighlightingObject, and it only checks one fixed moment. Production code shouldn't carry test bookkeeping. The test should check what the player sees instead: the stone's highlight comes on within the expected window, the building place's doesn't, and the stone's then goes off.

Right now Highlight increments a HighlightCount property, and the test waits 15.5 seconds before asserting the stone's count is 1 and the place's is 0. That counter exists only for the test. It also can't tell whether the highlight sprite was ever turned off after highlightTime. I'd rather observe the real effect, which is the highlightSprite's gameObject being active, and drop the counter from HighlightingObject entirely.

Polling the active flag is fragile if I only sample once, so the test first asserts the stone's highlight is inactive. Then it steps in 0.1-second waits, up to 160 times, until the highlight turns on. After that it asserts the place stays inactive. Then it waits 1.1 seconds, just past the default highlightTime of 1, and expects the stone to be off again. The Show(animate) parameter is a related change that probably helps the test avoid animation timing, though it still needs a look.